In the test scene, level 0-2 of a saved game shows its goal panel and starts play as soon as that panel is clicked. The real level works differently. After the goal panel it shows a two-page guide, and it runs as a tutorial: two animals are placed on the spear, a retry overlay appears after a thrust that leaves animals behind, and a win overlay appears on success. Because the scene skips all of this, tests cannot exercise the guide or the tutorial's retry and restart. The scene should describe level 0-2 as the game presents it, so tests can cover that flow.

Right now the scene gives level 0-2 only a MuBiao component, and clicking it hands control back to play. The `xinshouyindao` node under zui exists, but its only child is `fangkuang`. No object stands for the guide's base, its background or its pages. The level has no TiShi overlays and nothing that seeds the spear. That explains why a test that clicks away the goal finds the round already playing with nothing tutorial-specific in it.

I plan to put `xinshouyindao2`, TiShi and PikeAnimal on the 0-2 node itself, next to MuBiao, so that the whole per-level sequence hangs off one object. To support them I need new nodes. Under the guide node I add `base`, `beijing`, `page1` and `page2`. Under 0-2 I add `shengli`, `chonglai` and `fangkuang`. In the wiring I fill the guide's ItemTransbase, ItemBackGround and ItemTrans, and point TiShi's shengli, chonglai and fangkuang at the new children. I set PikeAnimal to count 2 using the `prefabs/animal1` prefab. I also set `levels[1].guanka` to "guide", which is probably what sends the level's flow into the guide after the goal. The tutorial logic probably watches the thrust button, so `msm.m_AnNiu_Chuan` needs to reference `game/PikeInput/button3`. I still need to check which button the tutorial actually reads.

The guide component has to start disabled. If it were enabled from the start it could run before the goal panel is dismissed, and the order would be wrong. I expect MuBiao or the level flow to turn it on after the goal click, but I should confirm that. The main edge case is making sure the round stays paused across both guide pages and only starts playing after the second page is clicked. Another is that a retry rebuilds the spear with exactly the two seeded animals.

The existing B6 test should become: a goal click leaves the round paused with page1 shown; the next click swaps to page2; the last click hides page2, starts play, and leaves two children on the spear, with no engine errors. A second test should take the round as a tutorial, make a thrust that leaves animals on the spear, expect `chonglai` to appear, and click it. After the click the overlay should be gone, the spear should hold two animals again, and `App.str` should still be "game". The pause test that watched an animal stay still also needs a look, because the scene's animals change. It can check `timeScale` and the `guanmen` animation instead.